The palace spawner still fetches the old random-texture component from each building element it spawns. The element prefabs now use the texture composer instead, so that lookup finds nothing and the street facades are not textured. Spawned palaces should pick up and share their texture again.

In both spawning paths of PalaceSpawner, I instantiate a random prefab from ElementList and then call GetComponent<RandomTextureFromList>() on it. The element prefabs are now built with TextureComposer, as the test level's Composed(Prefab("House")) suggests. So that call probably returns null, and the code that follows either breaks or skips texturing. The simplest fix is to ask for TextureComposer at both call sites and leave the rest of the logic alone. That logic draws the texture index once at i == 0 and reuses it for all five elements, so every element list still needs at least that many textures. I need to check that TextureComposer has the members the spawner uses after the lookup. If the names differ, those lines have to change too.

I also want to search for any other place that still looks up RandomTextureFromList, and check whether any prefab still carries only the old component. A test should spawn a street and read each obstacle's or element's texture name through TextureComposer's renderer. It should assert that a texture is set and that all elements of one palace share the same index.